The constant that sets the spacing between X-axis labels is misspelled "LABLE" instead of "LABEL". Its sibling constants, such as X_VAL_LABEL_ANGLE_NARROW1, use the correct spelling. Please fix the spelling so the constants are named consistently, which makes them easier to search for and read. Chart behaviour and the margin value of 4.0 must not change.

The private constant X_VAL_LABLE_ONE_ITEM_MARGIN has the value 4.0. It is the gap added to each label's size when deciding whether X-axis labels fit side by side. It is used in two places in the label-angle calculation. The first is where itemMaxW plus the margin, times dispXRange, is compared with plotAreaW to choose the normal angle. The second is where the height of "W" plus the margin, times dispXRange, decides whether X_VAL_LABEL_ANGLE_NARROW1 applies. The misspelling is the only problem. The neighbouring constants already use "LABEL", so searching for "LABEL" misses this one.

I am renaming it in place, not adding a correctly spelled alias next to the old name. The constant is private const, so nothing outside this class can refer to it. A rename within the file is therefore complete, and there is no compatibility reason to keep the old name. I still need to confirm that these two calculations are the only uses. The compiler will catch any I miss, because the old name will no longer resolve. The value, the comparisons and the comments stay the same. The build succeeding is the check that matters here. Any existing tests of label-angle selection should pass unchanged. No new test is needed for a rename.